When one PV has played to the end and the player goes back to PV select and starts a different PV in the same session, the second PV does not come up with its own camera objects. For example, PV 2 played right after PV 1 should use PV 2's cameras. Each PV should always load its own cameras, whatever was played before it. The camera pickers in the PV edit menu also need test coverage: choosing a move, zoom, near or far camera, and cancelling. Both areas break easily, and a regression there would go unnoticed.

The PV scene's camera setup runs from `PVCamera.Start`. That method clears the motion list and adds an `Animation` component. It never touches `PVCameraBase.m_PVNum`, which is static and so outlives `Application.LoadLevel`. My guess is that the base class compares `m_PVNum` with the requested PV to decide whether its camera data is already loaded. If so, after PV 1 finishes and the game returns to PVSelect, a later start of PV 2 sees a stale value and builds the wrong camera set. I still need to confirm exactly where `m_PVNum` is read, but the symptom fits a static that is never reset between scene loads.

The smallest fix is to set `PVCameraBase.m_PVNum = 0` at the top of `PVCamera.Start`. Every PV scene then starts with nothing cached and reads its cameras for the current `PVBaseScene.PVNum`. I also considered two other options. One is to clear the value on the END transition back to PVSelect, but that misses any other way out of the scene. The other is to key the cache on `PVBaseScene.PVNum` directly, which spreads the logic across more places. Resetting at scene start covers every path in. The cost is that replaying the same PV reloads its cameras, which should be cheap and is arguably correct anyway.

One edge case needs a look: the order of `Start` against anything that reads `m_PVNum` earlier, such as an `Awake` or another object's `Start` in the same scene. If something reads it first, the reset comes too late for that reader. The other case is user mode, where the same PV runs with edits. The reset should not disturb that, because the edit state lives in `PVEdit` and not in the camera cache.

For the tests, I'll give `StartPV` an optional `pv` argument that defaults to 1, so existing callers keep their behaviour. The playback test already checks that the run returns to PVSelect between 4.9 and 5.2 seconds after start. I'll also pin the title timing: the title is not drawn at the start and appears between 0.45 and 0.55 seconds. Then, after returning to PVSelect, the test starts PV 2 in the same run and asserts that `PVCam02_01A` exists. This is the regression check for the stale PV number, because it only passes if PV 2 reads its own cameras after PV 1.

The edit-menu test currently checks only that the Move and Zoom buttons depend on owning `pvedit_01`, and that Near always works. I'll extend it to cover the camera list under `PVEdit.m_SpriteRoot`. After tapping Move, `Btn101` should be drawn only when the items are bought. When bought, tapping it sets `MoveCameraID` to 101. Tapping ZoomIn and then `BtnZoomInCam107` sets `ZoomCameraID` to 107 and returns the menu to `Free`.

For the fixed cameras, tapping Near and then `BtnCam03` should set `FixCameraID` to 3, reset `NowEditCamera` to `None` and hide the button, because choosing a fixed camera closes the menu. Tapping Far should show `BtnCam01`, and tapping the cancel button (`PVEdit.strBTNCancel`) should return to `Free` with the list hidden. The test name will change to say that it now covers camera picking as well as the paid-item gating.